The Penny purchase-item menu still opens with the old overlay layer and passes its open/close sounds where the menu base now expects sprite depths. It should follow the same layer and depth scheme as the other Penny and museum menus, so it draws and blocks touches correctly.

Right now the menu pushes RenderLayerIndex.Overlay, then calls Create with SoundIndex.Penny_PurchaseItem_Open and _Close as the second and third arguments. The sibling Penny menus, choose-search-item and hire-services, are moving to MTLTK2D.RenderLayer.UI_Overlay cast to int. They also pass a per-menu SpriteDepth minimum depth and touch-interceptor depth in those two slots. The museum menus do the same in place of their atlas IDs. Those slots are therefore depths, and feeding sound indices into them would probably give nonsense ordering and a misplaced touch interceptor.

I'll switch to UI_Overlay and pass SpriteDepth.Menu_Penny_PurchaseItem_MinDepth and _TouchInterceptor. Those entries have to exist in SpriteDepth. I could keep a local mapping from the old enums, but one shared scheme is easier to keep consistent across menus. The later PopRenderLayer must stay paired with this push. Whether the open and close sounds are still played somewhere else still needs a look. A test should check that the menu renders in the overlay above the screen behind it, that touches behind it are intercepted, and that the Purchase_1 button still reaches OnClick_Purchase.